The "show all products" view fills its browser panel from a background worker, but the worker touches the browser control and the Show Missing check box directly from its own thread. Those controls belong to the form's thread, so the run can fail with a cross-thread error or leave the panel blank or half-built, and the click handlers on the product images may never get attached. The grid should build reliably. It should show "Please wait..." and then the finished thumbnails with working clicks. The Show Missing setting should still decide whether products without data appear.

Today the DoWork code for the show-all grid does three kinds of UI work straight from the worker thread. It sets webBrowserShowAll.DocumentText to a "Please wait..." banner and calls Refresh. Inside the SKU loop it reads checkBoxShowMissing.Checked in three places to decide whether to skip products with no data. At the end it assigns the finished canvas to DocumentText and subscribes a DocumentCompleted handler that attaches onclick handlers to every img. The only thing already marshalled is the progress bar, which goes through Invoke with UpdateProgressBar, and the comment there says so.

The cause is plain thread affinity. WinForms controls must be used on the thread that created them. The WebBrowser is an ActiveX control that lives on the form's STA thread, so setting DocumentText from a pool thread is probably what produces the exceptions or the empty panel. With cross-thread checks on, even reading Checked off-thread is at least questionable. The DocumentCompleted subscription has the same problem: it is made from the wrong thread on a control that raises the event on its own thread.

I want to extend the pattern the method already uses rather than restructure it. The banner and Refresh go into one Invoke with a MethodInvoker. The check box is read once, near the top, through Invoke with a Func<bool>, into a local showMissing, and the three loop checks use that local. Reading it once gives the whole run one consistent value, even if the user toggles the box mid-run, and it avoids a UI round trip per SKU. Invoke rather than BeginInvoke matters here: the value is needed synchronously, and the banner should be up before the slow loop starts. Another route would be to pass the flag in as the worker argument, or to return the canvas as the result and set it in RunWorkerCompleted. Either one would need changes at the call site and in the completion handler, and the progress-bar Invoke shows the file already prefers marshalling inside DoWork.

The final step gets one Invoke. It sets DocumentText to canvas and subscribes the completed handler in the same callback. DocumentCompleted can only fire once the UI thread pumps messages again, so subscribing right after the assignment cannot miss the event. The handler still detaches itself after it runs, so reruns do not stack handlers. The lambda captures canvas, which is fully built before the Invoke, so the closure raises no ordering question. The handler still reads worker.CancellationPending and writes e.Cancel when it runs later on the UI thread. By then DoWork has returned, so that needs a separate look.

Edge cases follow from Invoke itself. If the form is closing or its handle is gone while the worker runs, Invoke will probably throw. That lands in the existing catch around the body, so what that catch does with the exception still needs a look. Cancelling mid-loop works as before, because the loop's own cancellation checks are untouched and only the final Invoke is skipped on an early exit. The HTML built in the loop does not change.

A test should run the worker against a product data folder that has a mix of complete and missing products, with cross-thread checking enabled. It should assert that no exception is raised and that the browser ends up with the built canvas. With Show Missing unchecked, the missing products must be absent and left out of numberOfProducts. With it checked, they must show the no-product-data thumbnail. A click on an img should reach webBrowserShowAll_HtmlElementClick with that element.